The test renderer routes content building through an injected delegate property instead of letting tests subclass it the way a calling program would. That hides whether the renderer's helpers work from a real override. Tests should exercise document building the way callers actually write it.

Today TestRenderer has a settable Build delegate and overrides RenderDocumentContent. When Build is null it calls the base implementation; otherwise it hands itself, the context and the document to the delegate. That means tests reach the protected helpers through a lambda that gets the renderer as a parameter. A real caller never does this. A caller derives from OdtRendererBase and overrides RenderDocumentContent directly, and the class summary even says Build only stands for that method.

I'll remove the Build property and the override, so a plain TestRenderer falls back to the base RenderDocumentContent. The summary now just describes a renderer over the shipped template. Tests that need custom content become nested subclasses, like TableReport in the new DocumentTests, which call NewTable, AddColumns and CreateCellWithText from inside their own override. Any existing tests that still set Build have to be rewritten the same way, and I need to look for them. The new tests should check the rendered content.xml, meaning the table and column styles, paragraph style names per cell, padding, and border widths per BorderStyle. That confirms the helpers behave correctly when called from a subclass.